The "add SVD symbol file" command in the Symbol Browser asks for and adds an SVD-type file. Users expect it to load chip description files. It should add a chip file instead, and its enabled state should follow whether a chip file can be added.

Today Execute_AddSymbolFile_SVD calls SB_Model.Add_SymbolFile with FileType.SVD_File and true, and CanExecute_AddSymbolFile_SVD asks SB_Model.CanAdd_SymbolFile about FileType.SVD_File. The command is meant to bring chip descriptions into the browser, so both places should use FileType.CHIP_File. They have to change together. If only the execute path changes, the button's enabled state is still decided by the SVD rule while the action adds a chip file. Both tests would then disagree.

I am keeping the handler names as they are, so any command bindings elsewhere still resolve without touching the view. The RaiseCanExecuteChanged and NotifyWorkspaceChanged calls stay after the add. Whether SB_Model already handles CHIP_File in Add_SymbolFile and CanAdd_SymbolFile, with a suitable file filter and a single-instance rule, still needs a look. A test should check that the command adds a CHIP_File entry and that CanExecute follows CanAdd_SymbolFile(CHIP_File).